When the polling-rate page opens, its label shows the raw number read from the device instead of a rate in Hz, and the slider does not move to match the device's setting. The page should show the current rate correctly, and merely opening it should not write anything back to the device.

Right now the page-load handler reads Get_Sensor_Polling_Time(0) and puts that integer straight into txtRate, leaving sliderRate at whatever position it had. The device holds the same value that Rate_ValueChanged sends, which runs from 8 down to 1 as the slider moves, so the raw value means nothing to a user. The label should be 1000 divided by that value, in Hz, which is presumably how Rate_ValueChanged labels it too. That needs a check so the two paths agree.

I mean to set the slider to 8 minus the stored value and build the label from the slider position. Simply assigning sliderRate.Value would fire Rate_ValueChanged and send the value back to the device on every visit, so I detach the handler around the assignment and reattach it afterward. I compute the label from the slider, not from pollingTime directly, so that a value outside the range gets clamped by the slider's bounds first. That still needs checking against the slider's Minimum and Maximum. A test should confirm that the stored value maps to the expected slider position and Hz text, and that loading the page makes no device write.